The document controller's code for sending invoice and cancellation-note batches, creating reminders and previewing the merged reminders should compile cleanly with the compiler and helper signatures the project now builds against, which the Mono-based test runs depend on. Today it leans on named and optional arguments and a single-invoice reminder preparation call. Runtime behaviour should stay exactly the same.

The two private SendBatchWithRetry wrappers call SendProviderHelper.SendBatchWithRetry with named arguments (invoices: or cancellationNotes:) and leave the other batch lists to their defaults. CreateReminders hands a single Invoice to CreateRemindersController.Prepare, and the preview call ends after the render lambda, leaving a trailing parameter to its default. The build probably no longer accepts named and optional arguments here, and Prepare probably takes a collection of IAccountEntry. I will spell out every argument by position. Invoices go fourth and cancellation notes sixth, with null in the other three slots. I still need to check that order against the helper's parameter list, because a list in the wrong slot would compile and silently send nothing. For Prepare I wrap the selected invoice in a one-element IAccountEntry array. I pass null for the preview's extra parameter, which should match the default it had before.

I am not adding wrapper overloads. Explicit nulls keep the change local, and the related journal controllers get the same treatment: CastEnumerable calls written out, LogSendProviderAction calls shortened, renamed arguments. A test should check that sending an invoice batch still reaches the provider as invoices, and cancellation notes as cancellation notes. It should also check that creating reminders for the selected invoice still produces and previews them.